The time-tracking calendar has no way to pull in the work already recorded as Leistungsnachweise (service records). Anyone who has logged their activities there has to re-enter every entry by hand as a time in the calendar. That is tedious, and the two records drift apart. Please add an action to the calendar's toolbar, next to saving, that takes over the Leistungsnachweise as time entries in the calendar currently shown. It should use the same database connection the calendar already works with, so the imported times can then be reviewed and saved like any other entry.

Today the calendar control's toolbar offers the view switches, Speichern, a separator, btRefresh and the tbGutachtenNr text box. Nothing on it connects to the Leistungsnachweise. The conversion logic lives in ZeitenImportieren, and its StartConvert takes the calendar info and a DatabaseSupport. The entry dialog already relies on ZeitenImportieren.LoadRGDaten for a new entry's Stundensatz, so the import and manual entry share the same rate source. What is missing is a way for the user to trigger the import from the calendar.

I am adding a plain ToolStripButton, btLeistungsnachweiseUebernehmen, right after Speichern and before the separator, so it sits with the actions that change data rather than the refresh and lookup part. Its Click handler creates a new ZeitenImportieren and calls StartConvert with ultraCalendarInfo1 and this control's DatabaseSupport. Passing the existing calendar info means imported appointments land in the bound ZeitenAppointments data the user is looking at, not in a separate store. Any duplicate checks or limiting to the current Gutachten are up to StartConvert, and that still needs a look. The button gets text and a tooltip but no image, which is fine for a first version. It also goes into the toolbar's Items.AddRange so it actually appears.

The handler does not save. The user keeps the existing Speichern path and the container's save-on-leave prompt, so imported times can be inspected first. For testing, I want to confirm that clicking the button adds appointments to ultraCalendarInfo1 with the expected GutachtenID and Stundensatz. Unsaved imports should trigger the save prompt when switching to the Auswertung tab. Editing an imported entry in DlgZeitEingabe should keep its own Gutachten rather than the current one.